When the configuration wizard tests a meter that needs a PIN, such as the MPI 525, it gets no PIN, so the meter cannot be set up there. It should get the PIN the way the read wizard does: from the host's PIN callback, otherwise by asking the user. Cancelling that prompt should simply leave the found-meter list as it is.

Today the search control in the configuration wizard goes straight to interfaceLock and the "testing connection" state for the chosen meter, even when meter.pinRequired is set. Nothing fills meter.pin first. The wizard form, frmKonfiguracja, already holds what is needed to get a PIN: the _funkcjaGetPIN callback, _kryptonManager and _lang. So I give the form a small internal method that takes the meter name and serial and returns the PIN. It uses the callback's answer when that is non-empty. Otherwise it shows frmPinCode, owned by the form, and returns null on anything but OK. I could copy that logic into the search control, but the control would then have to reach into the form's private state, so it is better to expose one method on the form.

In the control, a PIN meter gets meter.pin from that method, reached through FindForm. A null return means the dialog was cancelled, so the control returns before interfaceLock and before touching the layout. The list therefore stays usable. A null or empty string from the callback still falls back to the dialog. A test should pin down that, with a callback giving "1234" for serial B7, the MPI525 sample reaches the PAT80X configuration control with no PIN dialog answered.